The command-line mode does nothing yet: it has no real -local or -remote check and no -upload. It should run the check, print each step's result and the overall result, and print usage when the arguments are wrong. Tests need to cover it against a seeded local VDA.

Today the test helper Vda is a static class. It can seed the VDA registry values, start listeners and remove the seeding, but each test class does the setup itself. CheckProcessTests keeps its own controller and session-port listeners, calls Vda.Seed in each test, and stops and removes everything in Dispose. A new command-line test needs the same reachable VDA, with the controller and session port listening and the reliability port closed. Copying that setup again would duplicate it, so I want the arrangement in one place.

I am making Vda a sealed IDisposable. Its constructor opens a listener on an ephemeral port for the controller and one on Constant.SessionPort, then seeds "localhost" with the controller's port. Dispose stops both listeners and calls Remove. The static Seed, Listen, PortOf and Remove helpers stay available. Tests can then write using (new Vda()), and CheckProcessTests can hold a single instance. Because the session port is fixed, two Vda instances must never exist at once, so every test has to dispose its instance. A command-line test should pin four tab-separated step lines and "Overall result: Warning" as the last line.